The main window's code-behind is hard to read because many fields, properties and locals have cryptic or misleading names. Examples include `_mwt`/`_mwh` for the minimum window size, `_mge` for the guide window, `voicetop`/`voiceleft` for offsets that only position the page-in-book preview, and `PageDongHua`/`BookDongHua` for the drag-image grids. Locals like `b`, `oc`, `sbl`, `dur1` and `ew` say nothing about what they hold. The names should state their purpose, so that the drag-and-drop, rotation and popup logic can be maintained safely. Behaviour must not change.

This partial `MainWindow` class carries state whose names hide what it does. `_mwt` and `_mwh` hold the minimum width and height computed through `DP.CalcValue1`. `Window_SizeChanged` swaps them into `MinWidth`/`MinHeight` depending on the rotation mode from `SNoteAPI.GetDisplayAutoRotation()`. `voicetop` and `voiceleft` have nothing to do with voice. They are only added to `pp1` when `pageinbook.Margin` is set for each `DP.ScreenProportionType`. `PageDongHua` and `BookDongHua` are thin properties over two grids. Those grids hold the floating image of a dragged `PageListItem` or `Book` during `Booklistviewm_OnDragOver`, and `EndDrag` hides them, first clearing the page grid's children. The name "DongHua" is unclear and does not describe that role.

I want to rename these to say what they are. The size fields become `_minWidth`/`_minHeight` and the offsets become `pageInBookTop`/`pageInBookLeft`. The two properties become `PageDragImage`/`BookDragImage`, and the grids they wrap become `PageDragGrid`/`BookDragGrid`. The grids are named elements from the window markup, so the `x:Name` values there must change in step, or the generated fields won't exist and the build breaks. I also rename `_mge` to `_guide`. It is `internal` and `Window1` reads it in the window-activation path to re-activate the guide, so that reference must move too. I should search the rest of the project for any other users of these members before finishing.

I could have removed the `PageDongHua`/`BookDongHua` wrapper properties and used the grids directly. They add little, and the null checks against them in the drag-over handler are odd for generated fields. But dropping them would change more call sites, and it mixes a structural change into what should be a pure rename. I keep the properties and just give them honest names.

The local variables get the same treatment. In `MainWindowCheckPopupWindow`, `b` and `oc` are the Bluetooth storyboard and the popup user control passed to both the `Bluetooth` dialog and `Window1.BluetoothHelp`. `sbl` is the lock-screen-note toast storyboard. In the lock-screen-note check thread, `dur1` is the time since `LeNoteFirstRunTime`, compared against three days. `ew` is the `PopupEnableLockScreenNote` instance shown as a dialog. In `Window_SizeChanged`, `mode` is first assigned 0 and then immediately overwritten. I fold that into a single initialisation, which changes nothing observable. Elsewhere, the view model's `IsText` check on a notebook title is being renamed to `IsTitleInvalid`, because a true result makes the title revert to `pretext`. The caller in the title-editing control has to follow.

The main risk is a mechanical slip rather than logic. Swapping `_minWidth` and `_minHeight` in the wrong branch would quietly break rotation. Modes 1 and 3 must keep assigning the height value to `MinWidth` and the width value to `MinHeight`, with angles 90 and 270. Modes 0 and 2 keep the straight assignment at angle 0. In the four `pageinbook.Margin` branches, the per-proportion adjustments of -1, +4, +1 and -1 must stay attached to the left offset, with the top offset added unchanged.

Tests should confirm that nothing moved. For each rotation mode 0 through 3, the window's `MinWidth`/`MinHeight` and `MainGridAngle.Angle` should match the values before the rename. A drag over the book list with a `Book` and then a `PageListItem` should show the matching drag grid at the pointer position, and `EndDrag` should clear the page grid and hide both. Renaming a notebook to an invalid title should still revert it.